Two failure paths in asset loading need fixing. Loading a scene from a corrupt or unreadable bundle never reports back. The caller's callback is not invoked with a failure, and other loads queued behind it can be held up. Separately, creating an effect on a list of anchors that includes a null entry breaks when an existing effect is reused. A missing anchor should get its clone at the scene root, the same as on first creation.

Both cases should end cleanly: the scene callback should fire with a failure code, and the effect should still produce one object per anchor.

In LoadBundleSceneTask, OnMainBundleCreated stores the bundle, sets Progress to 0.9, and goes straight into the additive or single scene load without checking what came back. When the main bundle fails to load, the task should stop there. It should finish the request with Progress at 1.0 and IsDone set, invoke the callback with ResponseCode 1, release any dependency bundles it holds, and return. Bundle loads already report a broken file, so using the same code (1) keeps it consistent. OnDependBundleCreated should skip null bundles so that UnloadAllBunldes never calls Unload on null. That unload routine should also clear _dependBundles afterwards, so a second call does not unload the same bundles again.

In Effect, the reuse loop calls _dummyPoints[dpIt].Find(assetBundleName) on every anchor. A null anchor throws there. Treating a null anchor as "no cached copy" sends it down the instantiate path. OnCreate already leaves a null anchor's clone at the root, and I want this path to behave the same way. That path probably assigns the parent using the anchor, so I still need to confirm that a null parent is accepted there. I'll add a note to the comment about it.

The asset test should write a garbage scene bundle under level/area and queue LoadSceneAsync before the last bundle load. It should then check that "scene" completes in order between "www" and "coin", and that ResponseCode is 1. That ordering shows the failure does not hold up the queue. For the effect, it should build a second Effect over an existing anchor plus a null one. It should then assert that the first object is the shared cached copy and that the second is a fresh FX_Coin. While I'm in the test code, I'll also assert IsDone on the task request before and after completion.